The test suite carries several near-identical fake editor platforms. The ad tests, the dialog and shop tests, and the level-config tests each define their own DefaultAPI subclass, and the dialog-opening helper is copied between the ad and dialog tests. Adding a platform behaviour to one fake does not reach the others. For example, no ad test currently checks that a rewarded shop video is actually shown when an ad is loaded. I want one configurable test platform and one dialog helper that every test class shares, plus coverage for that loaded-video case.

Today AdTests has a private AdPlatform. It always reports ads as loaded, says the hint video reloads on close, and records "load"/"show" calls. The dialog and shop tests use a RecordingPlatform that records game-centre and "Buy" calls. The platform and progress tests use a ConfigAPI that returns a level config string and an update flag. AdTests and DialogTests also each define their own Show<T> helper, and only DialogTests' version takes a show option. I'll fold all of this into a single TestPlatform and a protected Show<T>, with the option defaulting to STACK, in the shared GameTest base. That base then needs System.Collections.Generic and the UnityEngine Object alias.

I'm making every answer a settable field instead of a fixed reply. AdLoaded defaults to false, AdFree to false, and ReloadViewId to -1 so no view reloads unless a test asks. That default flips what the old AdPlatform did, because it said every ad was loaded. So InterstitialSkipsAdFreeUsers must now set AdLoaded explicitly. ClosedVideoReloadsOnlyWhereThePlatformSays sets only ReloadViewId to the hint view id. I still need to confirm that the closed-ad path doesn't depend on the loaded flag.

Calls now collects loads, shows, purchases and game-centre requests in one list. A dialog or shop flow that also triggers an ad load or show would break the existing Assert.Single checks. So those checks should pick out the single "GameCenter…" or "Buy…" entry by prefix instead of demanding the whole list has one element. The new ad assertion installs a platform with AdLoaded true and calls TryLookVideo("shop_reward"). It should pin that the recorded calls are exactly "show3", which shows the ready video and nothing else.